The grab area window and its navigation dialog do not always close together. Only one path, the window's own close helper, routes the close through the navigation dialog. Closing the grab window any other way, such as Alt+F4 or a system close, skips the dialog's teardown. Every way of closing the grab window should behave the same: close the dialog, and let the dialog finish closing the window.

Today `TryClose` is the only place that knows about the ordering. When `navigateDialog` is visible it closes the dialog, and the dialog's Closed handler then closes this window. Any other close request goes straight to the window and skips that path. The dialog is also created with `Owner = this`. WPF probably closes owned windows itself when the owner closes, so the dialog would be torn down in the middle of the owner's close. Its handler would then call `Close` on a window that is already closing. I want the rule to live in the window's Closing event so that every entry point goes through it. `TryClose` then shrinks to a plain guarded `Close`, and the `Owner` link goes away. `Topmost` still keeps the dialog in front.

In Closing, if the dialog exists and has not begun its own close, I cancel the event and schedule `navigateDialog.Close()` through `Dispatcher.BeginInvoke`. Deferring it keeps the dialog's handler from calling `Close` on this window while this window is still inside Closing. A flag set from the dialog's Closing event lets the second close pass through. Before the dialog is created, `navigateDialog` is null and the close proceeds normally. If something cancels the dialog's close after the flag is set, this window would later close directly. That needs a look. The handler also has to be wired to the window's Closing event in its markup. A test should check that Alt+F4, `TryClose` and closing the dialog each close both windows exactly once, and that `Window_Closed` runs once.